Several forms still open the full dlgEmployee dialog when the user adds or edits an employee. This file is one of them: an employee-selection form with an "add" button and an "is employed" checkbox. The lighter HotelEvents.dlgEmployeeSimple dialog is meant to be used everywhere instead. The employee combos are also filled with column names that differ from form to form. This form should create new employees through the simple dialog, then refresh and select the new employee in the combo. All its employee combos should bind to the columns the shared employee query returns.

Right now this form fills cbxEmployee in three places: in Setup with the caller's filter, after a new employee is added, and when chbIsEmployed changes. Each call passes Def.TablesMain.pEmps and Def.TablesMain.pEmpsKey as the key and display member names. The add button builds a dlgEmployee and calls Setup(-1, 0). The second argument looks like a customer or employee type, since another caller passes seMusteriTuru.Calisan there. Other forms pass their own pairs, such as "Emp_ID"/"FullName" or a table name with a CONCAT expression. That suggests the rows coming back from gc.EmployeeComboSQL and EmployeeComboSQLformat are being standardised to Empl_ID and Empl_Name.

I'll switch every FillCombo call here to "Empl_ID" and "Empl_Name". I'm not keeping the Def constants, because their values probably don't match the new column aliases, and the other forms name the columns directly. I still need to confirm that the gc query builders really return those aliases. The add handler becomes HotelEvents.dlgEmployeeSimple with Setup(-1). Its single argument is the record ID, so the type argument goes away. The rest of the handler stays the same: SyncGrid is turned off and restored in finally, the dialog is disposed, a nonzero iRez skips the dialog, and on OK the combo is refilled without the filter and cbxEmployee.SelectedValue is set to dlgRec.recID.

The simple dialog has to expose a public recID, or selecting the new employee fails to compile. I also have to check that its Setup return codes mean the same thing as before.

A test should confirm three things:
- After adding an employee, the combo lists and selects that employee's ID.
- Toggling chbIsEmployed still reloads the list.
- The combo text shows the Empl_Name value.